The generated Thrift client and processor code in the Thrift.Rpc namespace uses an unclear local name, `jalvonor`, for the TMessage returned by ReadMessageBegin. It appears in every recv_ method and in each Process method, across many service files. Readers have to stop and work out what it refers to, and it makes the code harder to review and search. The message variable should have a plain, descriptive name that is the same everywhere. Behaviour must not change: message type checks, exception handling, method dispatch and sequence IDs should all work exactly as they do now.

Each recv_ method in this file follows the same pattern. It calls `iprot_.ReadMessageBegin()` and stores the TMessage in a local called `jalvonor`. It then checks whether the message's Type equals `TMessageType.Exception`. If it does, it reads a `TApplicationException`, calls `ReadMessageEnd` and throws. In this file that covers the Transaction_GetSetup* family, SetSetupPose, RemoveSetupPose, GetSetupIsInTraverse and the GetResult* methods. They return string, int, double, long, bool, DateTime or void. The other service files use the same name in their recv_ methods and in `Process`. There the variable supplies `Name` for the processMap_ lookup and for the "Invalid method name" error, and `SeqID` for the reply header and the `fn` call.

The name `jalvonor` has no clear meaning and says nothing about what the value is. The fix is to call it `msg`. The name is short, matches what the value is, and is used the same way in every file. `msg` does not clash with anything nearby. The recv_ bodies also declare `x` for the exception. `Process` uses `fn`, `x`, `iprot` and `oprot`, so nothing is shadowed or collides.

One alternative would be to drop the local and test `iprot_.ReadMessageBegin().Type` inline in the recv_ methods. That fails in `Process`, which reads Name and SeqID several times after one read, so the local has to stay there. Keeping a local in every method also keeps the client and processor code consistent. A longer name such as `message` would also work, but `msg` fits the terse style of these files, whose other locals are `x` and `fn`.

Every occurrence has to be renamed together, or the code will not compile. Each recv_ method has a declaration and one use. `Process` has a declaration plus uses in TryGetValue, the error string, the TMessage constructor for the exception reply, and the `fn(…SeqID…)` call. The other files spell the types out in full, as `Thrift.Protocol.TMessage`, while this one uses short names. That difference is left as it is, because only the variable name changes. Other service files in the same namespace probably use the same pattern too, so I need to search the whole project for `jalvonor` to make sure none are missed. If these files come from a code generator or template, that source probably needs the same change, or the old name will come back on the next regeneration. I still have to check whether such a template exists.

There are no real edge cases in behaviour, since this is a pure rename. The only risk is a missed reference or a leftover that no longer compiles, and a build catches both. I also need to make sure none of the replacements changed anything beyond the identifier. The string literal "Invalid method name: '" must stay intact, and so must the order of arguments passed to the TMessage constructor.

No new unit test is needed for a rename, but existing round-trip tests should still pass. A useful check is a client call that gets a server-side `TApplicationException`, to confirm that the recv_ path still throws. Another is a `Process` call with an unknown method name, to confirm that the reply carries the same Name and SeqID and has type Exception. A repository-wide search that finds no `jalvonor` left would guard against partial edits.